The in-class chat window (the ChatRoomFrm chat room) only shows the history it loads when it opens and the messages the teacher sends from it. Anything the other person sends while the window is open never appears, so the conversation looks one-sided until the window is reopened. New messages to or from the current contact should appear as they arrive and be kept as that contact's latest message. Messages for other contacts should not appear. The window also has to build against the chat model and services now living under the YxFudao_PC namespaces.

Right now the form prints messages from two places only. The first is the history worker, which prints each record in ascending msgTime order and leaves the last one in CurChatUser's latest-message field. The second is the send path: SendOutImMsgDirectly builds an Im.MsgItem, and if SocketChannelManager accepts it, the form prints the local item and records it as the latest message. No path reacts to a message the server pushes while the window is open. ChatForm is already the only place that receives live IM traffic, through its service callback.

ChatForm is getting a static callback, reciveNewMsg, for the in-class window. It follows the same rule as its service delegate: it is assigned rather than added to, so only the most recently created window receives messages. I'll give the form a handler with the matching object-taking signature and register it from the form. Pushing through ChatForm fits better than opening a second socket listener inside the form, because ChatForm already decodes incoming traffic and sends read receipts. A second consumer would duplicate that work and could race it.

The handler has to be strict about what it accepts. If the instance is not an Im.MsgItem, it is ignored. A message counts only if its Sender or its Receiver equals curChatUser.account, which covers both the contact writing to me and my own messages to that contact. Everything else is dropped so another student's message never lands in this room. A matching message is converted with MessageConvert.ConvertMsgToLocalFormat, printed with PrintOneIMMsg, and stored as CurChatUser's latest message, just as the send path does. Some things still need a look. The callback probably fires on a socket thread while PrintOneIMMsg touches tb_history, and the history path checks Disposing and IsDisposed only after printing its records. I also need to check whether curChatUser can be null when the first message arrives.

The namespace move brings several renames in this file. The imports switch to YxFudao_PC.GaldaNo, Properties, Model, SynerelApi, UtilityHelper, View and Component, plus TalveLix.Log. The latest-message field becomes lastMsg, the enum field on MsgItem becomes MsgType, and the outgoing content type becomes Im.MsgItem.ContentType.Text. Since the sellaVio and YxFudao_PC namespaces are both imported, UserType, MsgType and AlertType could resolve to either one. Aliases inside the namespace pin them to the YxFudao_PC definitions, matching what ChatMsgBox and ChatForm do.

The failure branch keeps its behaviour. It switches on the item's type to fill in the notice text, then rewrites the item to the unknow type so PrintOneIMMsg draws it as the red system line. The only difference is that it goes through the renamed property. The printing switch in PrintOneIMMsg moves to the renamed property in the same way.

Tests should cover several cases. With the window open on contact A, a pushed message from A should be printed and become A's lastMsg. A message I sent to A from elsewhere should be printed the same way. A message between two other accounts should leave the history and lastMsg unchanged, and so should a non-MsgItem object. Once a second room is created, the first room should stop receiving messages. On the send side, a sent message should carry ContentType.Text, and a rejected send should print the failure notice instead of the message.